The tutorial manager keeps two tween handles whose names, specialTween and specialTween2, say nothing about what they animate. Anyone reading the code has to follow the DOTween calls to learn that one drives the moves counter text colour and the other drives the moves trophy colour. These are the tweens behind the endless white pulse on the moves counter during Basic Tutorial 3 and the fade back to grey afterwards. They should carry names that say what they control, with no change in behaviour. This is part of a wider tidy-up of vague variable names elsewhere in the project.

TutorialManager holds two Tweener fields, specialTween and specialTween2. In the method that shows a tutorial card, if the key is "Basic Tutorial 3", it kills both and starts looping yoyo tweens. One animates LevelManager.instance.MovesText.color toward white and the other animates LevelManager.instance.MovesTrophy.color toward white. In the dismiss path it kills both again and tweens the same two colours to col over one second with OutCubic, which stops the pulse. So each field always refers to the same target: the first is the moves text and the second is the moves trophy. The names hide that, and "2" gives no hint which one is which.

I'll rename them movesTextTween and movesTrophyTween, so the text/trophy pairing is clear wherever they are killed or reassigned. I could merge them into one Sequence or an array, but that would change how the tweens are built and killed for no gain. A straight rename keeps the behaviour exactly as it is. It also matches what is being done in AutoScaleTexture (xx/yy become scaleX/scaleY) and TooltipManager (xx becomes rightEdge).

Both fields are private, so the only references should be the eight sites in this file, four in each method. I still need to search the project to confirm nothing else reaches them, for example through reflection or a serialized name. A private Tweener isn't Unity-serialized, so inspector data isn't affected. Calling Kill on a null field works today, which suggests DOTween's Kill is an extension method that accepts a null target. I'm not changing that, so the first call before any tween exists behaves as it does now.

There is no new logic to test. A check should confirm that showing Basic Tutorial 3 starts the white pulse on both the moves text and the trophy. It should also confirm that dismissing the card stops the pulse and fades both back to grey. That proves each renamed field still controls the same colour it did before.